The import service's error-alert code is harder to read than it should be. The static event-log field has a misspelled name (`evenLog`). The alert-building block uses a terse variable `al` and a misleading `type` variable that actually holds an object code. It also copies the alert type into a second variable only to null-check it again, and it casts the connection helper when that is probably unnecessary. The wanted result is clearer, shorter code with the same behaviour. The file record and the "Import_Error" alert should be saved exactly as before, so later maintenance of this path is less error-prone.

When the helper's `connectionState` is true, the current import-error path does the following. It creates an `Obnovik_File_BO` with a new File code and saves it. It builds an `Obnovik_Alert_BO` whose type is looked up as "Import_Error" and whose person is null. It sets the object code and creation date. It gets a new Alert code into a local named `type` and passes that to `Set_Code`. Then it copies `al.Alert_Type` into `alerttype` through an if/else that yields the same value on both branches, and sets the description only when that copy is non-null. Finally it saves the alert. The copy adds nothing, and `type` is a confusing name for a code. The whole block can read as a straight sequence.

I'll rename `al` to `alert` and pass `Get_New_Object_Code(Obnovik_Type.Alert)` straight into `Set_Code`. The order of the code-generation calls relative to the saves stays the same. I'll check `alert.Alert_Type != null` directly before `Set_Description`. This is equivalent because `alerttype` always equalled `al.Alert_Type`.

I'll also rename the static field `evenLog` to `eventViewerLog`, which is a plain typo fix. Every reference in the class has to follow, so I need to search the file for other uses besides the static constructor. Dropping the `(Obnovik_SQL_Helper)` cast on `sql.SafeConnect()` only compiles if `SafeConnect` already returns that type or a subtype. I still need to confirm its signature. If it returns a base type, the cast has to stay.

While I'm tidying, I'll do similar small cleanups in sibling files. In `Main` there is an unused `ConfigurationManager.AppSettings` lookup, so I'll drop it along with the `System.Configuration` using, once I've confirmed nothing else in that file needs the namespace. In the config initialisation I'll rename the resource stream `cs` to `configStream`, and I'll return `Get_Configuration_List(XML_File_Name)` directly instead of going through `dicConfig`. A test should pin down two cases. When the "Import_Error" alert type exists, one file record and one alert are saved, and the alert carries the type's description, a fresh Alert code, the file's code and a null person. When `Get_Object` returns null, the alert is still saved, just without a description.